The job-profile pages no longer build. The shared message-type and record-status enums now use different member names: MessageType.Information replaces Info, and RecordStatus uses Active and All instead of ACTIVE and ALL. Every page still using the old names has to compile again against the shared library. Pages must keep behaving the same.

In this file the budgeted-positions handlers reset the status area each time they run. They hide imgsuccess and imgerror, then call Utilities.SetMessage(this.lblMessage, "", MessageType.Info). There are three such places: the search/reset path, the save path that calls $.showprogress(), and the grid's UpdateBP command handler. The enum member Info is probably gone from the shared library now, so these calls no longer compile. The fix is to switch each one to MessageType.Information. The message text and the icon visibility stay exactly as they are.

I am renaming at the call sites instead of adding an Info alias back into the enum. An alias would leave two names for one value and would hide any pages that are still out of step. Other pages in the csp and jp namespaces need the same edit, and some also use RecordStatus.ACTIVE or ALL, which become Active and All. This file only needs the three SetMessage calls. A successful build is the main check. A quick manual test of search, save and UpdateBP should still show an empty info message with both icons hidden.